The grid that lists TKAM entries colours a row with the warning colour in two cases: the entry is not actual, or its PIN fails the check while a command serial number is set. That colour is read from the static GSMConf.Domain.Style. It should come from the shared style instance instead, so the warning colour stays consistent with the rest of the project's styling.

The row appearance handler sets e.Appearance.ForeColor to GSMConf.Domain.Style.Warning in two places. The first is when config.tkams[nmbRow].isActual is false. The second is when AgstGsmSettings.checkPin rejects the entry's pin and serNumCmd is greater than zero. The else branches stay as they are. Only the source of the warning colour changes, and both conditions stay exactly as written. I read Warning through dd.Instance, the single style instance. I could keep a static Style.Warning that forwards to the instance, but that leaves two ways to get the same colour. Switching both call sites directly is simpler. The name dd is unclear on its own, so I still need to confirm it resolves in this file, through a using or an alias, and that Instance exposes a Warning colour.

Other controls in the same namespace are moving to Domain.Device.CommandResult in the same sweep. This file needs no such change at these call sites. A test should check three rows. A non-actual entry gets the warning foreground. An entry with a bad pin and serNumCmd above zero also gets it. An entry with a bad pin and serNumCmd of zero does not enter that branch.